Two things go wrong after pressing equals. Pressing an operator next (12+3=×2) should build on the "0" shown on the display instead of leaving the expression without a left operand. A failed equals (12+=) shows an error and should leave the typed entry on the display so it can be corrected.

After equals succeeds, the display is set to "0" and valueToCalculate is cleared. If an operator comes next, the else branch of the operator handler appends it to both the display and valueToCalculate. The display then reads "0×", but the expression starts with the bare operand and has nothing on its left. OnSelectNumber already treats the "0" placeholder as the start of an entry. So when the display is exactly "0", the operator handler should seed valueToCalculate with "0" too. Then 12+3=×2 shows "0×2" and evaluates to 0, "Zero".

The second problem is in the equals path. It resets the display to "0" before calling OnCalculate, so a calculation that raises the error alert has already wiped what the user typed. I'll move the reset so it runs after OnCalculate. I still need to confirm that a failing OnCalculate actually stops the reset and the clearing of valueToCalculate from running. If it does, 12+= raises exactly one "Error" alert, and a following backspace gives "12" on the display with "12" and "Twelve" still in the result label.